The mail-sending helper has collected dead and redundant code. The error-message text is built by concatenating onto an empty string. A sender address is created and then never used. The SSL setting is turned into a boolean with a needless ternary. Other helpers in the project have the same kind of clutter. The goal is to tidy this up so the code is easier to read and maintain, without changing how mails are built or sent.

In sendMailError, msgExecpcion starts as an empty string and is then reassigned to itself plus the exception type, message and source. The empty prefix contributes nothing, so I can initialise it directly with that expression. The caller's MsgError is still appended with no separator, and I am deliberately leaving that as it is. In the sending routine, fromAdddress is declared and assigned a new MailAddress from EmailFrom, but it is never read. mensaje.From builds its own MailAddress, so the local can go. The only possible side effect is that the constructor throws on a malformed address, and that would happen anyway on the very next line. EnableSsl uses "SmtpEnableSsl == 1 ? true : false", which is just the comparison itself.

Nothing about the message changes. Subject, body, IsBodyHtml, credentials and the SendMail == 1 gate all stay as they are. The same cleanup runs through sibling classes: inlined temporaries in the file and path helpers, redundant int casts and an unused ASCIIEncoding in the hex and MD5 code, and a leftover local in the ToMailError list. Each of those should also keep its behaviour. A test could compare the composed error text for a known exception before and after, and check that a mail built with SmtpEnableSsl set to 1 and to 0 gets the matching EnableSsl value.